The control-property bit flags for multiple selection and no-select appear as bare literals (0x1, 0x01, 0x0010, 0x10, 1, 16) in several GUI files. Only the new-item bit already has a name. Readers have to work out what each literal means, and the same bit is spelled in different ways, which makes mismatches likely. All three bits should be referred to consistently by name wherever the property is read or written.

The settings loader tests settingvalue against 0x1 to choose multiple-item mode and against 0x0010 to set checkBox_noselect. The new-item check already uses nNEWITEM. Elsewhere, getControlProperty builds the value with 0x01 and 0x0010. The workflow mapping uses 0x01 and 0x10, and the reader of m_strItems.Property uses 1 and 16. These all encode the same two bits, so I want named constants next to nNEWITEM, nMULTIPLE and nALLOWNOSELECT, used in all these places. That way the writer and the readers cannot drift apart. An enum with [Flags] is cleaner in principle. But the code already uses int constants like nNEWITEM and ints for Property, so matching that style avoids casts everywhere.

The values must stay exactly 0x01 and 0x10 so that stored settings decode the same way. The comments should name the constants but keep the 0x11 example. I still need to check where nNEWITEM is defined and make sure the new names are visible in each class. A test should round-trip every combination of the three bits through getControlProperty and the loader. It should also confirm that property 17 still maps to multiple selection On and must-select Off.